When a networked transaction ends in a net time-out, or fails on a single part, it stays hooked to the engine's ack and expected-message events. A net ack that arrives late from the peer can then act on a transaction that has already finished and may complete it a second time. An ended transaction should ignore anything that arrives afterwards and raise completion exactly once. The test suite should prove this.

In the transaction class, both ending paths set bIsComplete and call raiseTransComplete without detaching anything. One is the failed-part path, which takes the nak and timeout flags from the underlying Solnonex transaction. The other is the net-timeout path, reached once netRetries passes maxNetRetries. Dispose only stops the timer, and its comment says the engine handlers stay attached, so a late ack still reaches the handler. I could guard every handler with a check on bIsComplete. Instead I call unHookAckEvent and unhookExpectedMsgEvents on both ending paths, just before bIsComplete is set. That matches the detaching the class already has for this, and it stops the transaction from holding on to engine events after it ends. I also correct the Dispose comment to say the handlers stay attached until the transaction ends.

The test needs the peer's ack to arrive only after the time-out. The fake link's pump in the test file gets a volatile Hold flag. While it is set, the pump sleeps and does not dequeue, and it checks the flag again after Monitor.Wait so no message slips through. With bob held, I send a chat and wait for exactly one completion with IsNetTimeout. I record bob's PassThrusSent, release the hold, and wait for that count to rise. After a short pause, completed must still hold a single entry. A separate fix to the network link's GetHashCode, so that it matches Equals, comes with its own test.